Reading a record's dataset array returns whatever was last stored in it, not the record's current field values. After any individual field changes, the array is out of date. Reading it should always reflect the record's present state.

Right now the dataset getter just returns the cached _dataset array. Its setter probably spreads an incoming array into the individual fields. But once code changes a single field such as _punktem or _tatdatum, nothing keeps _dataset in step. Anything that reads the dataset to save or display the record then gets stale values. I could try to update _dataset inside every field setter, but that means touching dozens of properties and is easy to get wrong.

So I'll have the getter build a fresh string array from the fields each time it is called. Every read then reflects the current state. The order has to match exactly what the setter expects, with _rowid first and _geldbusse last. _personennummer and _punktem need ToString(), and I should check what the setter does with them. If any string field is null, that null goes straight into the array, so I need to check that callers cope with it. Whether _dataset is still used anywhere should get a look. A test should change one field through its property, then read dataset and confirm the matching slot updated. It should also confirm that setting dataset and reading it back gives the same values.